The relation classes in the data layer pair primary-key and foreign-key fields by casting the results of `EntityFieldFactory.Create` to `EntityField2` before passing them to `AddEntityFieldPair`. That cast no longer fits the field type the factory and the relation API work with. At best it is redundant; at worst it breaks the build or fails at runtime when relations are built. The DangKyRung relations are affected, and so are DangKyThua, DangKyCongTrinh, DangKyTaiSanKhac and similar classes. Relations such as DangKyRung → DonDangKy/GiayChungNhan/Nguoi/Rung should build with the same PK/FK pairs and inheritance info, without depending on that concrete field class.

Each relation getter here builds a ManyToOne `EntityRelation`, such as "DonDangKy", "GiayChungNhan", "Nguoi" or "Rung". It adds one field pair: the PK field of the related entity, then the matching FK field on DangKyRung. Both fields come from `EntityFieldFactory.Create` with a field-index enum, and each result is cast to `EntityField2` before it goes into `AddEntityFieldPair`. After that the getter sets the PK-side and FK-side inheritance info and returns the relation.

The problem is the forced cast to one concrete field class. `AddEntityFieldPair` is probably declared against a field interface rather than `EntityField2`. Some sibling classes already pass typed field accessors straight in, such as `DangKyCongTrinhFields.CongTrinhXayDungId` and `DaMucDichSuDungFields.DaMucDichSuDungId`, and mix them with factory-created fields. That suggests the method accepts what the factory returns without any conversion. If the factory returns something that is not an `EntityField2`, the cast fails at compile time or throws when the relation is first touched. If it is an `EntityField2`, the cast is just noise that ties this code to that class. I still need to check which of the two holds in the current framework version. Either way, dropping the cast is correct.

I could change the factory or `AddEntityFieldPair` to accept or return `EntityField2` again. But these relation classes are the consumers, and the pattern is the same across many of them, so the change belongs here. I could also swap the factory calls for the typed `...Fields` accessors, as some sibling relations already use. That would change how the fields are obtained, and I don't need it. Passing the factory result as-is keeps behaviour identical and keeps the edit mechanical.

Nothing else about each relation should move. The order of arguments (PK side first, FK side second) stays the same. So do the relation name strings, the `false` flag in the constructor, and the entity names given to `GetInheritanceInfo` with `true` for the PK side and `false` for the FK side. Every field-index value stays the same too: `DonDangKyFieldIndex.DonDangKyId` paired with `DangKyRungFieldIndex.DonDangKyId`, and likewise for GiayChungNhanId, NguoiId and RungId. For the mixed cases in other files, only the side that went through the cast changes, and the typed-accessor side is left untouched.

The same cast appears in the other relation classes: DangKyCongTrinh, DangKyThua, DangKyTaiSanKhac and probably more not yet covered. All of them need the same treatment in one go, or the project will still have broken call sites. I'll search the relation classes for remaining `(EntityField2)` casts around `EntityFieldFactory.Create` and check nothing else in the data layer relies on them. I also need to confirm nothing downstream inspects relation fields as `EntityField2` specifically.

A test should build each DangKyRung relation and assert three things. It should have exactly one field pair. The PK field should belong to the related entity and the FK field to DangKyRung, with the expected names. The inheritance info should resolve for both sides. A fetch that joins DangKyRung to Rung, Nguoi, GiayChungNhan and DonDangKy through these relations should produce correct join predicates and return the same rows as before.